The book loader leaks its file handle if reading fails partway. It also crashes on move lines that have doubled, leading or trailing spaces: the empty tokens have no '{', so parsing them throws. The book file should always be released, and harmless whitespace in it should be tolerated.

The loader opens the book with a StreamReader and calls ReadToEnd. It splits the text into lines and only calls Close after that. If ReadToEnd throws, the reader is never closed. Wrapping the read in a using block releases the handle on every path, and the explicit Close goes away. The splitting and parsing can happen after the reader is disposed, because the whole text is already in memory. The same leak pattern is probably being fixed in the other file and registry code.

The crash comes from splitting each move line on a single space. A double, leading or trailing space produces an empty token. IndexOf('{') on that token returns -1, so Substring fails. Splitting with RemoveEmptyEntries drops those empty tokens. I'd rather do that than add a length check inside the loop. Tokens that have text but no brace would still throw. A test should load a book whose move line has extra spaces and check that the popularity values are applied.